The terrain grid controller registers the scene as the terrain and holds region availability and fog of war, but it gives no way to reach an individual tile by its global index. Nor does it say which maps' data make up the grid. On a generated level, the grid is really the terrain scene plus several section map squares laid side by side. Managers that place content from per-map data, such as buildings at a new game, need both things. They need tile access that returns nothing off the grid, and a list of each map together with the tile column where it starts.

Today the controller exposes the region availability and fog of war controllers and can enumerate the starting region's coordinates, but nothing more about the grid itself. There is no per-tile object and no stated grid extent. Any code that wants the number of tiles across has to repeat the arithmetic itself. The logistic manager already does this, dividing TerrainSize by UnitsPerTile to set its gameplay bounds. I want the grid to answer these questions itself.

For extents, I'll add count, min and max index properties. The count is TerrainSize / UnitsPerTile, and the grid is square, so Y takes its value from X. Min indices are 0 and max is count − 1. GetTile returns null when either index falls below the minimum or above the maximum. Inside the grid it creates the tile lazily, storing it in a dictionary keyed by Vector2Int and passing in the fog of war controller. Building every tile up front in Awake is the obvious alternative, but on large terrains that allocates a lot of tiles that may never be touched. Lazy creation also means the fog of war controller only has to exist by the time a tile is first requested, not by Awake. That ordering is worth checking.

The second need comes from the building manager. It now keeps spawner lists keyed by map name and offsets each spawner's X by the column where its map starts. The terrain scene itself always starts at column 0. When the scene is the level generator scene, each section with a MapSquareAsset also contributes its Data.ID, starting at column i * count / sections.Count. I check the scene-name condition inside the loop so that non-generated maps yield only the scene. Sections without a map square are skipped, but they still take up their slot, so the later sections keep their positions. The integer division means that uneven splits round down. Because the section count appears in the divisor, there is no division by zero: the loop body never runs when there are no sections.

This requires injecting PCLevelGeneratorManager and reading TerrainSections from its loader. On a non-generated scene I should make sure that list is not null, since the loop reads its Count before checking the scene name. The building manager calls the controller through its static Instance during Initialize, so the controller must be registered by then. That ordering probably needs a look.

Tests should confirm several things. GetTile returns null at −1 and at count, and returns the same instance on repeated calls. The terrain scene always comes first at column 0. A plain scene yields nothing else. A generated scene yields section IDs at the expected columns and skips sections that have no map square.